The room network manager refers to its protocol messages by bare numbers: 360 for the room operation request, 361 for the response, and 362 for the notify. These numbers appear in handler registration, unregistration, the guards in the two receive handlers, every room request send, and the branch in the private SendMsgToServer wrapper. Nothing ties them to the protocol definitions. A reader cannot tell what they mean, and a change to an id in the protocol would silently break room traffic. The ids should be named from the protocol's message id set, with behaviour unchanged.

Today FPVPRoomNetManager speaks the room protocol through three integer literals. It registers HandleGetRoomDataRsp under 361 and HandleGetRoomDataNotify under 362, on both FMatchMsgManager and FNetMsgManager. The finalizer unregisters the same pairs. Each handler returns false unless msgID equals its number. Every room request goes out under 360. Some sends go through FNetMsgManager.Instance.SendMsgToServer directly and others through the local SendMsgToServer wrapper, which checks msgID == 360 before it switches on the RoomOpType of the request.

The trouble is not a runtime fault. The meaning lives only in the author's head. The protocol already defines a MsgID enum, and the same cleanup elsewhere uses members such as MSGID_CS_MATCH_REQ, MSGID_FREEMOVE_REQ and MSGID_HEART_BEAT_REQ. So the room ids should be MsgID.MSGID_ROOM_OP_REQ, MSGID_ROOM_OP_RSP and MSGID_ROOM_OP_NOTIFY. Before I commit I need to confirm that those members exist and carry the values 360, 361 and 362. If they don't, this becomes a behaviour change. Every call site takes a ushort, so each use needs an explicit (ushort) cast of the enum member.

I could add private const ushort fields in this class, which would avoid the casts. That would create a second source of truth beside the protocol enum, so I'd rather reference MsgID directly. I could also change the wrapper and handler signatures to take MsgID, but those signatures have to match the HandlePackage delegate and the shared managers' SendMsgToServer, so the ushort parameters stay. Some files write protocol.MsgID. In this file I use the bare name, assuming the protocol namespace is already imported here; I should check the usings compile.

Edge cases are few but real. The wrapper's equality test must keep comparing the same value, or its per-operation switch would stop running. The handler guards must still reject foreign ids, because the same handler sits on two channels. Registration and unregistration must use identical ids. Otherwise the finalizer's unregister misses the handler it registered. Whether that unregister works at all with freshly constructed delegates depends on how the managers compare handlers, and it is left as is.

The file has many send sites: server list, room list, create, ready, start, join, invite, reply to invite, quit, kick, map options, team change, add AI, chat, password change, search, quick join, half-way leave and enter, weapon update, master ready warning, and look-friend. Each one should change, so that no bare 360 is left behind. The choice between FNetMsgManager and the local wrapper at each site stays as it is, along with the wait-popup behaviour, because that choice decides which path shows a popup. The same pass over other files can cover similar literals: 312 for the net condition report, 501 for match requests, 737 for the onlook batch report, 609, 618 and 616 for free move, simple free move and jump, and the 501, 502 and 503 and heart-beat checks in FMatchGCPConnection. All of these change in the same way.

Testing should check that the enum values match what the server expects. A small unit check should assert that (ushort)MsgID.MSGID_ROOM_OP_REQ, _RSP and _NOTIFY equal 360, 361 and 362. Beyond that, a manual pass should create a room, join it, and receive a notify, to confirm that replies reach the handlers over both channels and that the wrapper's operation switch still triggers.